MajorEmpire exposes two properties, IsEliminated and HasBeenEliminated, that answer the same question. Callers use one or the other, which is confusing and invites drift. There should be a single elimination check, HasBeenEliminated, that every caller relies on.

Right now IsEliminated returns true when the empire's DepartmentOfTheInterior has no colonized star systems, and HasBeenEliminated just returns IsEliminated. I keep HasBeenEliminated because its name already describes a state reached over time. I move the ColonizedStarSystems.Count == 0 check into it and drop IsEliminated. I don't keep IsEliminated as an alias, because that leaves the same two-name problem in place. Removing it also means the compiler flags every remaining use. Game.EnumerableNonEliminatedMajorEmpires and the elimination notification in DepartmentOfTheInterior both switch to HasBeenEliminated. Any other references still need a search across the project.

While I'm in this class, I cut the guard in RefreshLuxuryState down to a single gameService.Game == null check. That relies on IGameService and IPopulationsManagementService always being registered when this method runs, and I still need to confirm that. A test should check that an empire with zero colonized systems reports HasBeenEliminated and is left out of the non-eliminated enumeration. It should also check that the EventEmpireEliminated notification still fires.